The gold store popup is built hidden, so its Awake-time setup (subscribing to SZ3IAP refreshes and initializing the item slots) never runs until it is first opened. Because of this, the store can miss refresh events or show stale items. The store should initialize at scene start like any other element and still be hidden when the game begins.

Right now BuildEconomy wraps the iapMenu child in Hidden(...), so the GameObject is inactive in the built scene. UIIAPMenu does its wiring in Awake: it subscribes Refresh to SZ3IAP.onRefresh and calls Initialize on each UIIAPItem. On an inactive object none of that happens until the player taps addGold, which is probably too late for prices that arrive at startup. I'll build the menu active so it initializes with the rest of the scene.

It still has to start invisible. Instead of deactivating it at build time, I'll add a HideOnStart helper child named "hideStoreOnStart" whose popups array holds iap. I'm also moving UIIAPMenu's setup from Awake to Start. That way the items are wired before anything hides the menu, though I still need to check how HideOnStart orders its hide relative to that. A test should confirm three things: the store is hidden when play begins, the items are initialized, and an SZ3IAP refresh fired before the first open updates the menu.